The login flows in the BoxUpload window still catch the old request and auth exception types, which the API client no longer throws. Transport failures and service faults reach the user unhandled, without the expected message. Both handlers should report these errors again, the same way as before.

Two places in this window wrap calls to the API client: the sign-in handler that refocuses `passwordBox`, and the external-login path that calls `OpenExternalLogin`. Each one has a catch for `ApiErrors.ApiRequestException` and one for `ApiErrors.ApiAuthException`. The client now signals failures with `ApiClient.ApiTransportException` for request and transport problems and `ApiClient.ServiceFaultException` for faults returned by the service. The old catches probably never match, so errors slip past the code that shows them in `Message` or sets the decoded `ResourceStrings` text.

I'll keep the handler bodies as they are and only change the caught types, so transport errors map where request errors went and service faults map where auth errors went. Wrapping the new types back into the old ones would keep a layer that has no purpose. Other callers of the old `ApiErrors` types probably need the same fix, and whether `ApiErrors` can be removed still needs a look. A test should raise each new exception and check that `ErrorReporter` gets called and that the matching message appears.